When importing data from the personnel profile into this form fails partway, the link-data dialog is never disposed, so its resources linger until garbage collection. The dialog should always be cleaned up after use, whether loading succeeds or throws.

Today GetDataFromPersonnelProfile creates a FrmLinkDataHSNS_TK01 inside the try block, shows it modally, calls LayDuLieu_HSNS with it, sets issaved to false, and only then calls frm.Dispose(). If ShowDialog, the loading step or LayDuLieu_HSNS throws, control jumps to the catch, and Dispose is skipped. The finally block already exists and closes the loading form via ZThreadLoadingFrm.CloseForm(), so it is the natural place for the dialog's cleanup too.

I'll declare frm as null before the try so the finally block can see it, assign it inside the try, and dispose it in finally after CloseForm, guarded by a null check in case the constructor itself throws. A using block would also work, but it would move the dialog's lifetime outside the existing try/catch/finally structure, and keeping everything in one finally is simpler. A test should force LayDuLieu_HSNS to throw and check that the dialog still gets disposed and that the loading form still closes.